Across this service class, the stored-procedure flag values pushed into the parameter value lists are written as integer literals wrapped in an explicit int cast, for example `(int)16`, `(int)7` and `(int)2`. The casts do nothing, since the literals are already int, and they clutter code that is already dense. They also make readers wonder whether some other type is meant to be involved. Please remove these redundant casts throughout the file. Every stored-procedure call must keep sending exactly the same values and types as it does today.

Each method in this class builds two parallel ArrayLists, `arrParam` for parameter names and `arrValue` for their values. It then hands them to `ExecuteStoreProcedureFileDetail` or to a `clsSQLDBOperation` instance. Almost every call begins with a "FLAG" parameter (or "INTID" in the last case) whose value selects a branch of the stored procedure. Those values are currently written as `(int)16`, `(int)7`, `(int)8`, `(int)2`, `(int)17`, `(int)19` through `(int)24`, and so on.

In C# an unsuffixed integer literal that fits in an int already has type int. So `(int)16` and `16` produce the same value of the same type. `ArrayList.Add` takes an object, so in both forms the literal is boxed as an `Int32`. Whatever reads the value back later sees the same boxed runtime type, so any later `GetType()` check or parameter-type inference behaves identically. The cast never matters for overload resolution either, because there is only the object overload. Dropping it changes nothing in the compiled output, and that is the property I care about here.

I could instead replace the magic numbers with named constants or an enum. That would help readability more, but it is a larger change than asked. It would also carry a real risk: passing an enum value into an ArrayList boxes it as the enum type rather than `Int32`. If the database layer maps .NET types to SQL types, that could change its behaviour. Keeping bare int literals avoids that risk completely. I am also leaving the other values alone. That covers `DBNull.Value` padding, `FileID`, `UserID`, `FileName`, `FlagName`, and the `Convert.ToInt32(Days)` conversions for the "DAYS" parameter. That conversion is real work turning a string or other value into an int, so it is not redundant and must stay.

There are few edge cases. I need to be sure each literal is copied exactly, so 16 stays 16, and 7 versus 8 stay on the right sides of the `string.IsNullOrEmpty(UserID)` branch. Nothing in that conditional structure should move. In the last method the "INTID" list gets `2` followed by `FileID` and `UserID` on one line. The order of the three Add calls on that line must stay the same, because the names and values are matched by position. The same holds for the long first call, where `16` is followed by `FileID` and a run of `DBNull.Value` entries lined up against "SUBFOLDER", "DAYS" and the other names. I will touch only the leading literal.

No other file should need to change, because no signatures or behaviour move. I should still search the project for other `(int)` casts on literals in similar builders. It would be consistent to clean those too, but that is outside this file.

For tests, the useful check is that the value lists built by these methods are unchanged. For each affected method, each element of `arrValue` should have the same value and the same runtime type, `System.Int32` for the flags, as before. The count and order of parameters should also be unchanged. If there are existing integration tests against the stored procedure, a plain run of them should pass without modification. A compile-level review that nothing else moved is probably enough otherwise.